Destroying an inventory item can leave the selection on the wrong item. If the destroyed item sits before the selected one, the selection slides onto a different item. If the selected item itself is destroyed, the selection jumps to whatever comes next. The selection should stay on the item the player chose, and clear once that item is gone.

DetruireAt adds the recovered items first, then calls RemoveEmpty on the entry at Num. After that it only clears _ObjetSelectionne when the index is out of range. Because the index is never shifted, removing an entry before the selection makes the same number point at the next item. Destroying the selected item itself leaves the index on its successor. I could adjust the index by comparing it with Num, but that misses cases. Recovered items get added, RemoveEmpty may not actually remove the entry, and AddListeObjet might merge or insert entries. It is simpler to capture GetObjetSelection() before anything happens and then set _ObjetSelectionne to IndexOf on that item. If the item is gone, IndexOf returns -1. I still need to check that -1 is what the no-selection state uses, and that GetObjetSelection returns null for it.

Tests should cover two cases. First, a container at 0 and metal at 1, with 1 selected: after DetruireAt(0), the selection must still be the metal. Second, with 0 selected, DetruireSelection must leave no selection.